A sequence bound to a scene node that has children does not find its object when the scene is played: the lookup by guid only matches leaf nodes, so a Panel holding a Crate never moves. Parent nodes should be animatable like any other. This needs a regression test, and that test needs the same cleanup of the sequence master's scene-event hooks that the agent-component tests already do.

FindGameObjectInNodes walks the node tree and only compares node.Guid with the guid in the else-branch, that is, when the node has no children. A node with children is only recursed into and is never matched itself, so a sequence whose guid is the Panel's comes back null. The fix is to check the node's own guid first and only then descend. That also keeps the recursion depth equal to the tree depth. I want to pin this with a test in the sequence master tests. It builds a Panel with a Crate child, keys a location track on the Panel, saves, loads with LoadSceneSequenceForPlay, and runs frames until the run frame goes negative. It then asserts that the sequence's gObj is the Panel and that the Panel ends near (5,0,0).

That test calls master.Init(), which hooks SceneManager events that outlive the test. The agent-component test class already takes those handlers off through reflection inside its Dispose. Rather than copy that code, I'll pull it out into an internal static Unhook. The existing Dispose calls it first and keeps its other cleanup steps in the same order. The new test class's Dispose stops all players, calls Unhook, and clears the scene packages and the player loop.